The network table wrapper in SelmeNex has accumulated redundant code that makes it noisier to read. String values and keys are cast to string even where they already are strings. Exception messages are converted with ToString even though Message is already a string. An empty else block sits in the reconnect loop. I'd like this cleaned up so the wrapper reads plainly, with no change at all to behavior, error text or the values passed to the network table and the delegate.

Today PutString writes either an empty string or "(string)value" to _networkTable, depending on whether value is null. The catch blocks in PutString, GetString, PutSNumber and GetNumber build _lastError from a prefix plus "ex.Message.ToString()". The listener code calls _delegate with "(string)key". The restart branch of the connection loop ends in an else with an empty body before the continue. None of this changes anything. The casts only make sense if value and key are already typed as string at those points. That is probably true, but I should confirm the declared types. If either is object, dropping the cast would not compile or would pick a different overload. Exception.Message is a string, so ToString on it just returns the same text.

I want to take out the redundancy rather than reshape the methods. The conditional keeps its null-to-empty behavior, and the error prefixes stay exactly as they are, including the existing "PutSNumber Failed:" wording. I'm leaving that typo alone so the messages don't change. The numeric branch still casts value to double before ValueToString, and the other values still go through value.ToString(), so delegate output is unchanged. Removing the empty else leaves control flow the same, because continue runs either way. A test should check that putting a null string stores an empty string, that a failed call still produces the same _lastError text, and that the delegate still gets the same key and formatted number.